Several report and service classes get their services by calling the non-generic ServiceFactory.getService() and casting the result, either with a direct cast or with "as". This is noisy, and the type is unchecked until runtime. A silent null from "as" only shows up later. Service lookups should name the interface they want and return it already typed, consistently across the ME and SM code.

In this report class, three lookups go through the untyped ServiceFactory.getService() and then cast. The account options lookup in InitColumn casts to IAccountOptionService and then reads the NewRetail setting. The row-auth lookup in GetMemberAuthSql casts to IHoldRowAuthService. The reportService field casts to IReportService. The code already uses the generic form ServiceFactory.getService<IUserService>() elsewhere, so the typed overload exists. I'll switch every lookup to it and pass the interface as the type argument. That drops the casts and makes the requested type the thing the factory resolves. I prefer this to keeping "as" plus null checks, because the generic call states the intent in one place.

A behavioural point needs care. The old direct casts threw InvalidCastException on a mismatch. The "as" casts in the sibling files yielded null instead. What the generic overload does when no implementation is registered still needs a look, since callers such as the use of acc.Value assume a non-null service. The same replacement applies to MemberStorageStatsRpt, MemberStorageBP, MessageViewBase and any remaining untyped calls. A test should check that each of these classes resolves a working service, for example that InitColumn still reads the SM/NewRetail option and that the report field is non-null once constructed.